The host's rule that a script exception is logged and the frame goes on is written twice, once for script methods and once for due invokes. The two copies differ only in how they name where the error happened. That makes it easy for them to drift apart in wording or in what they catch. I want a single place for this behaviour, with the logged lines and the frame order unchanged.

Today Call looks up a parameterless method on the script and invokes it inside a try that catches TargetInvocationException. On a catch it appends a line to said naming the inner exception type, Script.Method and the message. RunInvokes does the same around MonoBehaviour.RunDueInvokes, with "an invoke" as the location. Both the scene's first frame and each Update frame loop over a copy of scripts (scripts.ToList()) and then run the due invokes.

I'll turn the catch block into one helper that takes a location string and an Action, and logs "{type} in {where}: {message}". Call then only does the lookup and hands the invoke to the helper. A null method is still skipped, as it is now with found?.Invoke. RunInvokes goes away. Both frame paths call the helper directly with "an invoke" and RunDueInvokes. The comment about Start's invokes moves to the first-frame call site. This keeps the exact message text for both cases. It also leaves the catch narrow: only TargetInvocationException, so anything else still propagates as before.

I'm also dropping the ToList copies. That holds only if no Start or Update can add to or remove from scripts while the loop runs, and I still need to check that, since a collection changed mid-loop would throw. If it can change, the copy stays. Tests should pin three things. A throw in Start, in Update and in an invoke each logs the exact line. Later scripts in the same frame still run. A scene switch requested after an error still happens.